Calling Engine.Invoke from a background thread is not synchronised with the main loop. The loop snapshots and clears the pending delegate list while another thread may be adding to it. Queued delegates can be lost or the list corrupted. Cross-thread queuing must be reliable.

Right now the loop copies _DelegatesToInvoke with ToArray and then calls Clear, with nothing guarding either step. Invoke just calls Add on the same list, and its own doc comment admits the list isn't locked. If another thread adds between ToArray and Clear, that delegate gets wiped without ever running. A concurrent Add during ToArray can also break the list's internal state. The snapshot-then-clear design already keeps delegates queued during execution for the next frame, and I want to keep that.

So I'll lock on _DelegatesToInvoke itself in both places. The snapshot and the clear go inside one locked block. The foreach over the copy stays outside the lock, so a delegate that calls Invoke again doesn't hold it up. I'll update the comment on Invoke to say the list is now locked. Other code that touches _DelegatesToInvoke probably needs the same lock, so I still have to check for that. A useful test would have many threads hammering Invoke while frames run, and confirm every delegate fires exactly once.